The Animator parameter names for the rage and fungus states are exposed as public, editable fields on the battle card animation control. Anyone can retype them per instance in the Inspector and silently break the link to the Animator's parameters. These names should be fixed in code and no longer configurable per card.

Right now `RageName` and `FungusName` are public string fields that default to "Rage" and "Fungus". `InitControl`, `SetRage` and the action coroutine build their Animator parameter names from these fields. `SetRage` appends 1 or 2 to `RageName` to get the two bools. Because the fields are public, Unity serializes them, so a prefab or scene can hold a value that no longer matches the Animator Controller. `SetBool` on a missing parameter does not fail loudly; it only leaves the animation stuck. The names are tied to the controller assets and are not a per-card choice.

I'll remove both fields and pass the literals "Fungus", "Rage1" and "Rage2" directly. Making the fields private or const would also work, but the only users are these three spots, so inline strings are simplest. Serialized data left on prefabs for the removed fields will just be ignored. I still need to check for other scripts or subclasses that read `RageName` or `FungusName`, since those would stop compiling. A test should confirm that `SetRage(1)` and `SetRage(2)` set exactly one of Rage1 and Rage2, and that `InitControl` clears Fungus.